When a stored security and its discount row are written, the initially created row objects are dropped without being disposed whenever existing rows are reloaded instead. Also, an early failure can surface as a null-reference error that hides the real exception. Both rows should be released properly and the original exception rethrown unchanged.

At present, when the item already exists, the method assigns the result of ReadWertpapiere to wertpapier, replacing the row object that was already there without disposing it. The same happens for diskont when an existing item is loaded through ReadDiskont. Each such write probably leaks a disposable row. The catch block calls diskont.Dispose() unconditionally. If the failure happens before diskont is assigned, for example when ReadWertpapiere throws ArgumentOutOfRangeException as the comment describes, diskont is probably still null. The Dispose call then throws a NullReferenceException, and that replaces the exception the comment says is rethrown unchanged.

My fix is to dispose the old object right before each reassignment and to guard diskont with a null check in the catch block. I am not restructuring the method into using blocks, because the variables are reassigned partway through. One catch remains: if a Read call throws after the old object is already disposed, the catch disposes that same object a second time. That is only harmless if Dispose tolerates repeat calls, which I still need to check. A test should make ReadWertpapiere find no row and assert that ArgumentOutOfRangeException is what comes out.